In a three-player room, a single player's illegal-activity report is enough to kick another player. That lets one person remove anyone alone. A kick should need reports from a majority of the players, as happens in a two-player room.

The median over the players' `IllegalActivity` entries sorts the first `elem` values of `medTable`. It then reads the value at index `Math.Ceiling(elem * 0.5)`. For an even count this is `elem / 2`, which is fine. For an odd count it rounds up past the middle. With three entries it picks index 2, the largest value. So one nonzero report out of three becomes the "median" and triggers the kick. It also looks like `elem` equal to 1 would read index 1, past the only filled slot, which still needs a look. Plain integer division, `elem / 2`, gives the true middle for odd counts. It leaves even counts unchanged, so the two-player behaviour the existing test relies on stays the same.

In the test I bring the room back to Lobby and add carol. I get the three players game-ready, then have alice alone report bob's slot. Bob must receive no kick message (16) over 70 messages. Once carol sends the same report, bob must get 16 with bytes 2, 0xFD.